Resetting the sound manager currently stops every sound that is playing. Reset should only clear the registered sounds and put the layer volumes back to 1. Sounds already playing should carry on to their natural end at the volume they started with. The test should describe and check this.

Today SoundManager.reset calls StopAll, clears the sounds list and resets the layers. A static constructor also hooks reset into Engine.ResetHooks, so any engine reset silences everything. The existing test matches this: it plays a 2-second clip at half volume on BACKGROUND, checks that it stops after time runs out, and only then resets and checks that the layer volume is back to 1. I am removing StopAll and the hook. Callers that want a fresh manager, such as the GameSession constructor, will call SoundManager.reset themselves, right after Engine.Reset.

The test should call reset at the start. Without the engine hook, state could otherwise leak between tests through the singleton. It then plays the clip and resets while the clip is still playing. After that it checks three things: the layer volume is 1, the source is still playing after 1s and still at volume 0.5, and it has stopped after another 1.1s. That proves reset neither stops the sound nor rescales its volume. The edge case is reset being called before getInstance; it still returns early.